In the mailing report, rows for envelope cover orders show the rate and the subtotal swapped: the rate appears under the subtotal heading and the subtotal under the rate heading. Both values should land in their correct columns so the figures can be trusted.

The envelope cover query, sql1, selects its columns ending with eco.rate and then eco.subtotal. The query built just above it ends in "union", so it is probably joined to sql1 with UNION. UNION lines columns up by position, not by name or alias. If the earlier select lists subtotal before rate, as the symptom suggests, every envelope cover row gets the two values swapped, and so does anything downstream that reads the result by ordinal. I still need to check the earlier select list to confirm its order.

The smallest fix is to reorder sql1 so subtotal comes before rate, matching the other branch. I would rather not change the earlier query, since other consumers probably depend on its column order. Nothing else seems to need changing, though I should check any other branches joined to sql1. A test should run the combined query for a year and month with a known envelope cover order, and check that the rate and subtotal columns hold that order's stored values.